Our typed DataSets, such as ReportDataSet, cannot be deserialized. Anything that serializes one and reads it back, whether that is a remoting call, a session or cache store, or a deep copy through a formatter, fails. The DataSet and its nested typed tables have no way to be rebuilt from serialized data. Each typed DataSet needs to survive a serialize/deserialize round trip, in both XML and binary remoting formats. After the round trip its typed table accessors, rows and extended properties must be intact, the same as for a freshly constructed instance. The same gap exists in the sibling typed DataSets and should be closed there too.

Today ReportDataSet has only a public parameterless constructor. It sets DataSetName and adds ABReportsDataTable, PrincipalsDataTable, RightsDataTable and ReportFieldsDataTable. The typed accessors cast Tables["..."] to those nested classes. DataSet implements ISerializable, so the formatter looks for a (SerializationInfo, StreamingContext) constructor on the concrete type and fails when it does not find one. The nested tables have the same problem: they derive from TypedDataTable<T> but are neither marked [Serializable] nor given that constructor. In binary remoting format the tables are probably deserialized as objects in their own right, so they need both.

I will move the table setup into a private InitTables that the default constructor calls. A protected serialization constructor will chain to base(info, context, false). Passing false matters. If the base class built the schema itself, it would create plain DataTable instances, and every typed accessor would then throw on the cast. In binary format, IsBinarySerialized lets me return early and rely on the typed tables coming out of the stream. In XML format I call InitTables first so the typed tables exist. GetSerializationData then fills them, and extended properties are restored through a shared helper, TypedDataSetSerialization.RestoreExtendedProperties. Each nested table gets [Serializable] and a protected serialization constructor that forwards to the base.

Several things still need a look. TypedDataTable<T> has to expose a matching (info, context) constructor, and the helper has to exist and behave the same for every DataSet. The same pattern must go into CSearchDataSet, ReportDBDataSet, CDocDataSet and the other typed DataSets, which are built the same way. Any row or table state held in fields rather than columns would be lost, so I should check the row classes for that.

A test should round-trip each typed DataSet through a formatter with RemotingFormat set to both Xml and Binary. It should assert that DataSetName is preserved, that every typed accessor returns a non-null instance of the right nested type, that row counts and column values match, and that extended properties survive. Rows with null values deserve a case too, so the IsXxxNull helpers still report correctly after the round trip.